The PictureUpload project has misspelled public names across its layers. Examples are InsetFileInfo, GetWebStieConfig, InintWebSiteConfig, LoclFilePath, urlLoacl and a "plantform" parameter. These make the code hard to search and read. I want them spelled correctly everywhere, with no change in behaviour.

The DAL class PicUploadDAL exposes InsetFileInfo, which inserts a row into UploadFile, and GetWebStieConfig, which reads Param and ParamValue from WebsiteConfig by Type. Both names are typos. Callers repeat the same mistakes: the BLL wrapper has its own InsetFileInfo and an InintWebSiteConfig with a "tyep" parameter, the handler uses Queryuploadlist, and the model has LoclFilePath and urlLoacl. I'll rename the methods themselves rather than add correctly spelled aliases. These are public methods but not a published API, so the compiler will flag every call site that is left over.

The renames must happen together. I'll do PicUploadDAL first, then the BLL methods and their calls into the DAL, then the handler's calls, its private QueryUploadList, and the plantform parameter of LogExecutionTime. Last come FileUpload's static properties and the startup code that sets LocalFilePath. The "queryuploadlist" action string in the switch stays the same, so clients are unaffected. SQL text and parameter names don't change either. Any code that uses these members through reflection or string names still needs a search. A clean build plus a smoke test of upload and list queries should confirm the behaviour is unchanged.